Tests that run the app clean up through a separate helper, `TaskListTestKit.End`. It disposes the app and then deletes camera pictures matching a fixed name pattern. Tests that call `Dispose` directly leave those pictures behind, and a stale saved login can leak into an Android start. Cleanup should happen fully whenever the app is disposed.

Today `TaskListTestKit.End` calls `app.Dispose()` and then deletes files matching IMG_FJHB_* under /sdcard/DCIM/Camera. Cleanup is split across two places, so a test that forgets `End` leaves files behind. `App` itself only removes the saved login, and only when a savedGuid was passed. `App` is now taking responsibility for all of it. An Android start removes any existing saved login first, so the test starts from a known state. It snapshots the Camera directory in `m_pictures`, and `Dispose` removes the saved login, the pictures the run saved and the WeChat setting. This means `End` can go, and every `finally` here and in `TaskListBoxTests` calls `app.Dispose()` instead.

Comparing against a snapshot is better than a name pattern because it deletes only files this run created and leaves pre-existing ones alone. The constructor's catch now calls `Dispose`, so a failed start also cleans up, and `Dispose` must therefore cope with a half-built app. A test should check that an Android start with a saved guid shows no login panel.